In the Waypoint behaviour, a small readability cleanup. The ADDITEMPROPERTY case casts the result of the generic GetComponent<Item>() to Item even though it is already typed. The two polling loops, one checking item usage and one checking marked state, name their extra-action loop variable a1, which says nothing. Tidy both without changing behaviour.

In the ADDITEMPROPERTY branch, the code fetches the Item with action.obj01.GetComponent<Item>() and then applies "as Item". The generic overload already returns Item, so the cast adds nothing and only suggests some conversion is needed. I'll drop it. The null check on item and the AddProperty call, which takes a new ItemProperty built from action.iProperty, stay as they are.

Both timed loops fire extraActions when action.useItem reports CheckUsed() or CheckMarked(), and both call the loop variable a1. I'll rename it to "extra" so it is clear these are the additional actions passed to ChooseAction(enem, ...). The iteration, the break, the timer handling and the Debug.Log message all stay the same. Nothing outside these spots is touched, and it is a pure rename plus removing a redundant cast, so no new test is needed. The existing waypoint behaviour should just keep working as before.